The game's road setup and pickup placement code is hard to read. It does each position update through a throwaway local with a meaningless one- or two-letter name (h, f, k, g, ae, ag, @as and so on). The z reference points are called `l`, which says nothing about what they mean. Please tidy these methods so each assignment reads as "take this object's position, change one axis, write it back", with names that explain the z anchors. Nothing the player sees may change: same road offsets, same spawn ranges, same order of random draws.

Today `initRoad` puts `road1` at z 0 and `road2` at z -90. It declares `h` and `k` for those constants and copies each position into its own vector, `f` and `g`. The money spawner computes `l` as `horse1.position.z + 20 + k*20` while `k < 30`, and after that reuses the last value. It then places each box at a random x from the integer `Range(-6,6)` and a random z between `l + 20` and `l + 30`. The per-tick pickup method returns early on `gOver`. Otherwise it anchors on `hHorse[0].position.z + 35` and gives the strength, money, food and speed boxes random x values. On `starslevel == 0` it parks the trap and mushroom at -100 on each axis. On other levels it gives them random x and z values. It then moves the strength, speed and money boxes to a z between the anchor and anchor + 60, and moves the food box only when `Range(1,5) == 2`. Every one of these steps declares a fresh vector, and most also a fresh scalar, and that is why the method is so long.

The fix is one reusable `Vector3 pos` per method. Each update becomes re-read, set one component, write back. I rename the z anchors to say what they are: `stepZ` for the per-box step in the spawner and `nearZ` for the near edge of the pickup band. The helper files already do the same sort of cleanup. The horse and camera code now write `v.z += ...` or assign a constant directly instead of going through `h` or `ttz`, so this file should match that style. I could have pulled a small helper out, something like "set one axis of a transform", and that would shrink the code more. But the rest of the project keeps the explicit read-modify-write form, and a helper would be a new name to learn for very little gain, so I keep it inline.

The ordering of `UnityEngine.Random` calls is the part that needs care. The old code drew strength x, money x, food x and speed x in that order. Then came trap x, mushroom x, trap z and mushroom z. Then strength z, speed z and money z, and last the food roll. I keep exactly that sequence and inline each draw where its scalar was read, so a seeded run produces the same layout.

Type overloads need a look as well. `Random.Range(-6, 6)` with two int literals calls the integer overload. Dropping the `(float)` cast in the spawner just lets the int widen into the `Vector3` float parameter. The x range stays -6 to 5, as the comments say, and the trap and mushroom ranges stay integer too. The z draws use `nearZ`/`stepZ`, which are floats, so they keep the float overload.

Reusing one `pos` variable brings its own edge case. Every update has to re-read the target transform first, or one object's coordinates would leak into another's. That includes the three writes to `trapBox` and `mushroom` at starslevel 0, because each of those writes changes only one axis. I keep a fresh read before every write. I'm also leaving the spawner's `k < 30` cap and the one-in-four food move alone; this change is about names and structure only.

A test should seed the generator and record every pickup and road position after `initRoad`, the spawner and the reposition method, both with starslevel 0 and with a non-zero level. Those values should match what the old code produces under the same seed. It should also check that `gOver` still skips all movement, and that the food box keeps its z whenever the roll isn't 2.